There is no way in the main window to move a device between installations. Users want to export the selected device, with its records and fingerprints, to a device file. They also want to import such a file into the group selected in the tree. A file that holds no device, or is not a device file, should import nothing and report failure.

A related problem: adding a device that is already listed puts in the freshly entered copy. That copy loses the stored address, user and cloud settings. An already-listed device should go into the group as stored.

Today AddDevice_Click hands windowAddDevice.ReturnValue straight to NodeFactory.AddDevice, together with the ID of the selected GroupViewModel or an empty string. The returned model is a new DeviceInfoModel built from what the user typed in. If its SN already belongs to a device in the tree, the group gets a second instance. That instance carries none of the address, user or cloud settings the listed one holds. The window also has no handlers for exporting or importing a device, so there is nothing to wire a menu or button to.

For the duplicate problem, I want the tree's own instance to be used whenever one with the same SN exists. The login view model is getting the same idea. Its TakeListed looks up NodeFactory.Root.Groups[0].Nodes for a matching SN and adopts that DeviceInfo, because that instance's OpenTime orders the recently opened group. I'll add a small static helper here that returns the listed DeviceInfo for the SN, or the device itself if none matches. AddDevice_Click will route through it.

I could rebuild a model from the stored record through DataFactory instead. But that would still leave two live instances for one meter, which is the very thing the login change is removing. I use OfType<DeviceViewModel> rather than Cast, so a node of another kind in the first group is skipped rather than throwing. I am assuming Groups[0] is the all-devices group, as the login code and its test also assume.

Export works on the tree's selected item. If that is not a DeviceViewModel, the handler just returns. Otherwise a SaveFileDialog opens, named after the SN, with GlobalDataParameter.DeviceDefaultExt as the extension and the settings' ExportPath as the starting folder. A cancelled dialog returns. DataMigrationFactory.ExportDevice runs in Task.Run so the window stays responsive. Its boolean result picks between the existing export success and export failure messages. I don't show progress for now, so the progress callback is empty. The handler is async void, as a click handler has to be.

Import opens an OpenFileDialog filtered to the device extension. It takes the selected group's ID before awaiting, in case the selection changes meanwhile. It asks DataMigrationFactory.GetImportDeviceSN first. An empty SN means the file holds no device or is not a device file, so the import is never started. Otherwise ImportDevice runs on a background task with that group ID. A null device from either path shows the import-failed warning and stops. On success the result goes through the same helper before NodeFactory.AddDeviceToGroup. That way a re-imported meter that is already listed keeps its tree instance instead of duplicating it. Then the import success message shows.

Other pieces need a look. The shell's markup probably needs menu items or buttons bound to ExportDevice_Click and ImportDevice_Click. I should also confirm that the using lines for the DAL factory, System.Linq and System.Threading.Tasks are all the file needs.

A test should pin down that adding or importing a device whose SN is already listed passes the tree's own instance to NodeFactory, the same instance rather than an equal copy. A device with a new SN should go in as given. For import, a file whose SN comes back empty should lead to no call to NodeFactory.